The hand-written render-tree code in the Inventory page passes the "Sortable" value of the Name and Quantity PropertyColumns through explicit nullable casts. That noise makes the builder code harder to read than it needs to be. The grid columns should receive a plain boolean, with rendering and sorting behaving exactly as before.

Today the Inventory page builds two PropertyColumn components, one for Name and one for Quantity, by hand with RenderTreeBuilder. Each one passes "Sortable" as `(bool?)true`. AddAttribute only boxes the value and matches it to the component parameter by name when the render tree is applied. A nullable holding a value boxes to the same type and value as a plain bool, so the cast changes nothing at runtime. It only adds clutter. I'll pass `true` directly. Sister pages get the same treatment for the `(int?)` width, height and count values, and App gets it for its TypeCheck wrappers.

An edge case to check is whether overload resolution picks a different AddAttribute overload. A bare bool binds to the bool overload. That overload omits the attribute when the value is false only on elements, not on components. For `true` it should still emit the value. A test should render the inventory grid and confirm that both columns are still sortable.